In SILAC runs, MS/MS scans of heavy partners come out wrong in msms.txt. A heavy query is searched with its labels as fixed modifications. Those fixed labels never show up as label modifications on the peptide. So when the hit's label state is worked out, the peptide looks unlabeled and gets state 0 or -1 instead of the heavy state. Scoring also uses the parameter group's fixed modifications rather than the ones the query was actually searched with, so heavy y ions are mismatched. Heavy scans should report the heavy labeling state, the heavy mass, and scores that take their labels into account.

Right now CalcLabelIndex walks the label states up to the multiplicity. For each state it builds a map from amino acid to the label modification name in labels[s]. Then it checks every residue of the peptide: a residue's "found" label is its own modification if that modification IsLabel, and otherwise null. For a heavy query the labels are fixed modifications, so the residues carry no label modification. Every K and R then reads as null, which matches state 0 or nothing, never the heavy state. MsmsHit passes only the labels, even though it already receives fixedModifications as indices or names.

My plan is an optional fixedMods argument. I build one amino-acid-to-label map from the fixed modifications that are labels. When a residue has no label modification of its own, its found label falls back to that map. I'm keeping the fallback secondary so that an explicit variable label on a residue still wins. I'll also pull the map-building into a local function that takes Modification objects, so the per-state maps and the fixed map share one code path. The per-state names still need filtering to those present in Tables.Modifications before conversion; silently skipping unknown names is what the current code does. Defaulting fixedMods to null keeps other callers unchanged. In MsmsHit I convert the ushort[] or string[] into Modification objects, again dropping unknown names.

Scoring needs a matching fix. The search code currently passes param.GetSearchFixedModifications() once for all peptides. Instead it should pass, for each query, the names from GetFixedModifications(i), so a heavy query's labels shift its fragment ions. The pipeline test should make one of the pairs MS/MS-sampled on the heavy partner. It should then assert that those msms.txt rows have Labeling State 1, a mass equal to the heavy residues plus water, and y-ion matches.